When a zip archive's comment has characters that encode to more than one byte in the archive's code page, the archive is written wrong: the recorded comment length and the bytes written do not match the encoded comment. Comments in any code page should be stored and read back correctly.

Right now the end record's comment-length field, EndRecord.c_WCEA, is set from Comment.Length. That is a count of characters, not bytes. Later the comment is encoded with c_F8CA.c_DDK(Comment, CodePage), and Array.Copy copies Comment.Length bytes into a buffer of that same size. When the encoding produces more bytes than there are characters, the comment is cut short and the length field understates it. It also seems possible that an encoding could produce fewer bytes than characters, and then Array.Copy would throw because the source array is shorter than the requested length.

I'll compute the length from the encoded bytes and use that length both for the field and for the copy. That keeps the header, the buffer and the written bytes in step. Calling c_DDK twice is wasteful; I could cache the bytes, but the encode runs only once per archive, so the simple form is fine.

The ushort cast still wraps for comments whose encoded size is over 65535 bytes. This change leaves that as it is.

A test should write a comment with multi-byte characters under a code page such as UTF-8. It should then check that the stored length equals the encoded byte count and that the comment reads back unchanged.